Plain numbered tiles on the board are labelled with a tile type called "none", which reads as "no tile" or "unset" rather than "an ordinary tile". That makes the board logic confusing, for example in the checks that decide whether a tile is a blocker, whether the ball may move onto it, and which tiles pop after a move. The ordinary tile type should be called "normal" everywhere the board logic refers to it. Gameplay must behave exactly as it does today: same moves allowed, same blockers, same popping.

Today BoardManager treats TILETYPE.NONE as the ordinary numbered tile. ClickTiles refuses a tile whose number is zero or less when its type is NONE and calls ball.CantMove. The ball-movement chain skips blocker handling for NONE and END tiles. The pop queue calls PopTile only on NONE tiles, so blockers stay in place. The clear check returns false while any NONE tile still has a number above zero. IsBlocker returns false for NONE, START and END. The max-number lookup by coordinates counts only NONE tiles, and the validity check near the jump handling rejects a zero-numbered NONE tile. In every one of these places NONE means "a plain tile", not "no type".

The enum member is being renamed to NORMAL, probably where TILETYPE is declared under Data, and BoardManager will no longer compile against NONE. The fix is a rename of each reference to TILETYPE.NORMAL with no change to the conditions around them. I keep every comparison the same: the `<= 0` in ClickTiles, the `> 0` in the clear check, and `== 0` in the validity check all stay. I could keep NONE as an alias value in the enum to avoid touching this file. But that leaves two names for one meaning, and the misleading one is exactly what we want gone. The Korean comments still say "none". They are explanatory only, and I leave them alone here.

Other files reference the enum too. Those still need a look: any remaining TILETYPE.NONE use elsewhere will fail to build. A stale `using TILETYPE = Data.TILETYPE;` alias in a file that no longer uses it is harmless but can go. The bigger risk is level data. If stages or saves store tile types by enum name rather than by integer value, "NONE" strings would stop parsing after the rename. I need to check how tile types are loaded, and that the NORMAL member keeps the same underlying value that NONE had.

A test should pin down that behaviour is unchanged. Clicking a zero-number NORMAL tile calls CantMove. IsBlocker is false for NORMAL, START and END and true for other types. After a move only NORMAL tiles in the pop queue are popped. The board is not cleared while any NORMAL tile has a number above zero. Loading an existing level should produce the same tile types as before.